When a header's "use parent" setting is turned off, its field controls disappear from the panel. They stay missing until some later rebuild happens, so the user sees an empty header while editing. Turning the setting off should bring the field controls back at once. Panels that hold grid items, not plain fields, should also work when their children are created, instead of failing.

In header_propertyChanged, a change to "useparentField" clears the panel's children. When useparent is true, a label is then built and added. When it is false, nothing is added back, so the field controls stay gone until some other path rebuilds the panel. The fix is to rebuild right away in the false branch by calling RemoveAllControlsAndReAdd(-1, this.Width), the existing rebuild routine. It probably recreates each child from mapfields.Items, so there is no need to write a second way to rebuild. Its use of -1 and the width should be checked against other callers.

That rebuild runs through addControl, and addControl casts each item at index i to mapField before setting mapControl. Its own summary admits that this cast throws for a grid item, and the rebuild makes that path more likely to be hit. I'll cast to the base mapObject instead, since mapControl appears to be set on that type. The summary should be updated too, and I should confirm mapField and grid items both derive from mapObject. The existing catch in this handler would hide an exception anyway, so a test should check what actually happens. Toggling useparent from true to false should leave one control per item, each item's mapControl should point at its new control, and a mix that includes a grid item should rebuild without errors.